The business-side enumeration CharacteristicValueCalcChoice has members with inconsistent casing: acronyms are written in full caps (DC, ISO10816, VDI3836), Peak2peak has a lowercase "p", and CalculatedCharacValue is abbreviated. These names don't follow .NET naming conventions and are awkward to read and search for. The members should get consistent PascalCase names. Every translator that switches on these values must keep mapping to the same service-side kinds, so the values sent to the device don't change.

This translator switches on Basics.Enumerations.CharacteristicValueCalcChoice to build a SmartCheckV20221117.CalculationTypeType. One group passes Item through unchanged: CarpetLevel, DC, Kurtosis, Peak2peak, Trigger and Validator. ISO10816 and VDI3836 each get their own nested translation to ISO10816Type and VDI3836Type. The comments say that moving a kind out of the pass-through group changes what the device receives. So in this file I only rename member references and leave the case grouping alone.

The business enum is being renamed to Dc, Peak2Peak, Iso10816, Vdi3836 and CalculatedCharacteristicValue. Every version-specific translator that switches on it has to follow, otherwise it won't compile. Each of these files needs the same plain rename. The service-side generated types keep their names: ItemChoiceType3.DC, ItemChoiceType3.Peak2peak, ISO10816Type, VDI3836Type. I leave them alone because they probably mirror the device schema, and renaming them could change serialized element names. That means mixed casing is expected in the enum mapping translator, for example Dc mapping to ItemChoiceType3.DC.

The risk is that a rename changes numeric values or that a case gets dropped. I need to check that the enum's numeric values stay the same, because anything persisted or cast as an integer depends on them. One translator casts value.ItemElementName to the business enum, which makes this matter. Tests should pin a round trip for every enum member through the ItemChoiceType3 mapping in both directions. They should also check that each calculation translator still produces the same Item type and ItemElementName for Dc, Peak2Peak, Iso10816 and Vdi3836. Any string-based use of the old names, such as configs or Enum.Parse calls, still needs a search.